The school-side CSV tests pass without checking several things the prefecture side depends on. Nothing checks that the A-10 file written to the 05_変更 folder has the exact name the prefecture's screens look for. When a broken A-5 file is refused, nothing checks that the message names the file and where the fault is. No test covers an import when the newer application that blocks it has since been deleted. I want these behaviours held by tests so they cannot drift unnoticed, and I want the overlapping refusal cases kept tidy.

Today the change-output test finds each kind of file in 05_変更 with a wildcard such as "*_A-10.csv". It then checks which certification IDs the prefecture screen reads from it. That proves the content, but not the name. The prefecture finds files by name, so a wrong prefecture, school-kind, school or course code, a wrong year, or a timestamp of the wrong length would slip past. For the A-10 file I will match the full name against a pattern. The pattern is TDFK, SYU, SCHOOL, COURSE and _nendo, then fourteen digits, then "_A-10.csv", anchored at both ends. One exact check on a single kind is enough to fix the naming scheme. The other kinds still go through the same prefecture reads.

In the broken-file case, the test now checks only the general MSG_005 from frmSCRA020001. The file stays in place and no rows are registered. A user facing that message cannot tell which file failed or where. I will also require clsCsvCommon's MSG_007, filled with Path.GetFileName(broken) and "2". The "2" is probably the line where the file goes wrong. That pins the detail message to the file's bare name, not its full path, and to the exact position. It also confirms the detail is shown together with the general message, not in place of it.

The refusal tests overlap. The test ending with the a16 file already checks that a notice older than the student's latest application is refused with MSG_013 for "1301010001" and "3". ExtinctionNoticeOlderThanTheStudentsLatestApplicationIsRefused sets up the same refusal through frmSCMD030001. It expects an empty dgvList and CERTIFICATE_STATUS still "2". I will drop that separate test and carry the uncovered case into the a16 test. The case is an application that is newer but logically deleted. I set DELETE_FLG=1 on the row with SERIAL_NUMBER 9 and click btnCsvIn again on the same form. dgvRegister should then hold rows, because a deleted application must not count as the latest one. Whether the ordering check honours DELETE_FLG is the real behaviour under test. Its query still needs a look.

One gap remains. Dropping the frmSCMD030001 test also drops its check that the student's CERTIFICATE_STATUS stays "2" after a refusal on that screen. I should confirm that check is still made somewhere, or put it back. Alongside this, the selection-master test should check that every table name in clsDefine.clsDbTableName exists. Names beginning "M_" should be found in MASTER.db and all others in the copied school database, using clsCommon.funcCheckTable. That way a table the code names but the template lacks fails at selection time, not deep inside an import.